The field that blocks saving of the file options and the value selection while an attribute (Merkmal) is still loading is called `_flag1`. The name says nothing about what it means. Readers have to infer it from comments. The field should get a self-explanatory name so the guard logic reads clearly, with no change in behaviour.

Today `_flag1` is set to false at the start of `lb_dataset_attributes_SelectionChanged` and back to true when loading ends. The file-option handlers `cb_dataset_file_link_Checked`, `cb_dataset_file_UnChecked` and `cb_dataset_file_show_Checked` check it, and so does `lb_dataset_features_SelectionChanged`. This stops programmatic check and selection changes during loading from writing to the database. The field's comment already gives its meaning: the display of an attribute is complete. So I rename it to `_merkmalAngezeigt`, in German like the surrounding comments. That is clearer than adding more comments around an opaque name.

This is a pure rename. The declaration, both assignments, the comment that mentions the field, and every read have to change together. Otherwise the build breaks. A search for `_flag1` should probably still be run for other uses I might miss. No logic changes, so a test only needs to confirm that the same guarding still holds. Toggling the file checkboxes or the value list while an attribute is loading should not save. After loading, it should save.